Tracking an event with a plain dictionary payload through the installer's tracking helper never completes: the call recurses until the process runs out of stack. It should hand off to the shared read-only tracking overload so events with dictionary payloads, or no payload, are reported normally.

Right now the IDictionary overload wraps the caller's payload in a ReadOnlyDictionary, using an empty one when the payload is null. It then calls Track(tracker, eventName, readOnlyPayload) by its simple name, and the comment claims this reaches the read-only overload. It doesn't. The simple name probably resolves against the methods of the enclosing class first, and because a ReadOnlyDictionary is also an IDictionary, this very method is applicable and wins. So it calls itself, re-wraps, and calls itself again, endlessly.

Renaming or casting would still leave the lookup fragile. Instead I'll call Foundation.Tracking.EventTrackerExtensions.Track by its full name, so binding cannot land back here, and I'll correct the comment to explain why. The wrapping and the null handling stay as they are. A test should call this overload with a populated payload and with a null payload. It should check that the call returns and that the tracker receives the event name and a read-only payload, empty in the null case.